There is no attendance report. To see how many days each employee was present, absent or on half day in a given month, users have to go through the daily attendance records for each branch one at a time. They need a monthly attendance report, filtered by branch, that gives these counts per employee.

This class already handles attendance data through methods that open sqlcon when it is closed, call a stored procedure through a SqlDataAdapter, show any exception through DravitroMessage, and close the connection in finally. None of these methods returns a monthly summary per employee. The new report form, rptAttendance, needs one that takes a month and a branch. The counting is better done in a stored procedure, AttendanceReportFill, that takes @month as DateTime and @branchId as VarChar, rather than looping over daily rows in the form. That matches the other report fills being written alongside it: salary, advance payment, stock and tax.

I keep to the existing pattern. On failure the method returns an empty DataTable and shows the message, so the form has to cope with zero rows. The procedure itself, and how it treats a half day and a day with no record, still need checking. A test should fill one month for one branch and confirm that each employee's present, absent and half-day counts match the daily data, and that a branch with no records comes back empty.